Every simple popup (cabinet, coupon, daily check, event, upgrade, GP price and others) opens and closes in its own hand-copied way: it activates its object and sets the collider, then deactivates it and releases the collider. This should live in one place, so that no popup drifts or forgets the collider step.

In ILSCtrlPopupCabinet, SetPopup clears the equip list, resets the selection with OnClickItem(-1), and then calls gameObject.SetActive(true) and ILSCtrlManager.inst.SetCollider(gameObject) before requesting the cabinet list. A private OnClickExit undoes both steps. The same open pair and the same exit method are repeated in coupon, daily check, cabinet sell, event box, upgrade, event, bingo and price GP, and equip get repeats the pair with the same exit body under the name OnClickSkip. Each copy can drift from the others, and someone writing a new popup has to remember to release the collider.

I will give these popups a shared base class, ILSCtrlPopupBase, built on ILSCtrl. It will provide Open() and an OnClickExit that does the hide-and-release. The cabinet then calls Open() in place of the two lines and drops its own OnClickExit. Equip completion keeps calling OnClickExit, which now comes from the base class. The base's OnClickExit has to be reachable from subclasses and by name, since UI button messages probably call it that way. I need to check that binding. EquipGet's skip path should route through the same exit. A test should confirm that opening and then exiting leaves the object inactive with the collider released, and that the cabinet request still goes out after Open.